In the PlayerMannequin constructor, a local Transform is named `transform`. That name reads like the inherited component property and hides what the object is. Rename it so the constructor says plainly that it holds the Chara/CHARA_OFFSET node, with no change in behaviour.

The constructor looks up `_root.FindChild("Chara/CHARA_OFFSET")`, stores the result in a local called `transform`, and passes it to `PlayerControllerUtilities.GenerateBonesDictionary` to build `dict_bones`. The class also keeps `transform_mannequin` for the root. A bare `transform` next to that is easy to mistake for the root, or for the familiar Unity member. The value is really the character offset node that the bone dictionary is built from. Other files are getting the same cleanup, with generic locals like `obj` and `temp` renamed to say what they hold.

I'll rename it `chara_offset` to match the path segment, and use the new name at its one use. Nothing else reads the local, so there is nothing more to update. Behaviour is the same, including when FindChild returns null. No new test is needed; the existing mannequin setup should build exactly as it did before.